IndexBy gets the bounds wrong when end is negative. With four items, end -1 becomes 4, so the last item is still searched. Callers expect Python's list.index semantics, where end -1 stops before the last item. This mismatch causes wrong match positions near the tail. The fix should make IndexBy match Python for negative end values.

Right now IndexBy ignores hasStart. A negative start gets Count added and is clamped at zero. A negative end gets Count + 1 added, and the doc comment describes this: with Count 4, -1 becomes 4. That is one more than Python's slice rule, so -1 covers the whole list instead of leaving out the last item. I'll switch the offset to Count alone, so -1 becomes 3. The existing check that caps end at Count stays as it is. I'll also update the summary so it says -1 becomes 3. The same +1 appears in the IndexBy wrappers for the other element types, and they all need the same edit, comments included. Otherwise the element types would behave differently.

There is one edge case. A very negative end is still not raised to zero, and the code after these bounds checks still needs a look for how it handles that. Tests should fix these cases: with Count 4, end -1 must not find a value that sits only in the last slot. End -2 must stop at index 2. hasEnd 0 must still search to Count.